When a subkey's binding signature carries an issuer ID that does not match the given key, it is skipped and never verified, yet the subkey still counts as bound. The binding signature should always be verified against the given key, failing with "Subkey signature is not valid."

Right now the check on bindingSignature only runs when issuer.J(bindingSignature.z(), 8) is true, meaning the 8-byte issuer ID read from the signature matches the key. If that comparison fails, for example because the issuer differs or is missing, the whole condition is false and the binding signature passes without W ever being called. Skipping on issuer ID makes sense for the other signatures, which may come from third parties. It does not make sense for the binding signature, which has to come from the given key. So I am dropping the issuer test for this one signature and calling W with keyVerifier every time, keeping error 119 and the existing message.

The certifications loop should keep skipping by issuer. I still need to check that it does this on its own and not through this condition, and whether the issuer buffer is still used there. I will update the comment to match. Tests should cover a binding signature with a mismatched or missing issuer that fails to verify and now raises 119, the same signature that does verify and is accepted, and certifications from a non-matching issuer that are still skipped.